The mobile chart persistence code still refers to the old chart frame period type names and the old tick bar volume name. Since those shared enums now use new member names, the mobile project no longer builds. Saved chart frame periods must keep restoring correctly.

The memento-to-period conversion switches on ChartFramePeriodType. For Time, Tick, Renko and Range, it calls the matching ChartFramePeriod factory with the memento's TimeFrame, TickBarVolume, RenkoHeight or RangeHeight. The memento constructor defaults to Time, TimeFrame.Minute and TickBarVolume.Tick1. Those enum members have been renamed to TimeFrame, TickFrame, RenkoFrame and RangeFrame, and Tick1 is now T1. So this is a rename to follow. Each case label keeps the same factory call. The constructor defaults become ChartFramePeriodType.TimeFrame and TickBarVolume.T1.

I'm updating references rather than adding aliases back into the enums, so one naming scheme stays. The real risk is stored data. If mementos are serialized by member name, older saves holding "Time" or "Tick1" may not load. If they are serialized as integers, nothing changes. I still need to check that. A test should check that each type maps to its factory, and that a default memento restores a one-minute time frame.